The EWS client has a few error paths that fail quietly. The server certificate check accepts certificates with other problems as long as chain errors are among them, and it should accept only an untrusted chain. Asking for a public folder path with a segment that does not exist still walks some other folder, when it should yield nothing. One method only logs its exception and returns as if it had succeeded. A failed item-list load can also leave partial items behind.

The certificate callback tests whether the RemoteCertificateChainErrors bit is set, so a name mismatch or a missing certificate that comes with chain errors still reaches the chain-status handling and can be accepted. I want that branch to run only when chain errors are the sole flag, so I compare for equality instead of masking. A test can read ServicePointManager.ServerCertificateValidationCallback after Connect and check that chain errors alone return true while chain errors plus a name mismatch return false. In the public folder walk, pFldrId is never reset between path segments. When a segment matches nothing, it keeps the previous folder's id and the walk goes on from the wrong place. I will clear it at the start of each segment and throw when no folder matches. I expect the method's surrounding catch to turn that into a failure, but that still needs a look. A test with "A/X" should give an empty walk.

Two catch blocks need work. One only logs and returns whatever iRetCode held before, so I will set McEFAIL there. loadNextItemList already returns McEFAIL, but it leaves m_tmpAptList, m_tmpMItemList and m_tmpPostList half-filled. Callers could then read stale entries, so I will clear all three on failure.